When the prior-balance option (checkBox3) is checked, the client history statement shows a carried-forward "رصيد سابق" row at the top. The running balance on the rows below it ignores that amount: the first transaction's balance is computed as if the account started from zero. A reader following the balance column down the statement therefore gets totals that do not match the real account position. The running balance of every row should include the prior balance, so the column is correct from the first line onward.

Right now the balance loop starts with balance at 0.0 and adds each row's movement in date order. Only afterward, inside the checkBox3 block, do I call get_last_now to get lastMad and lastDa and insert the carried-forward row at index 0 of detailsList and itemsList. That row's own balance is lastMad - lastDa, but it was inserted after the loop had already run. So the running balances beneath it never include it, and the comment there admits this. That is the cause of the wrong numbers.

The simplest fix is to move the get_last_now call ahead of the loop. I declare lastMad and lastDa at zero outside the conditional, because get_last_now adds to what it is passed. I fill them only when checkBox3 is checked and start balance at lastMad - lastDa. When the box is unchecked, both stay zero and balance starts at 0.0 as before. I am not inserting the prior row before the loop and letting the loop walk it. That would mix it into the sort and the progress reporting, and it would need special handling for its MinimumDateTime date. Seeding the starting value keeps the loop as it is.

The later insertion block can then reuse the already-computed variables. Its condition still adds the row only if lastDa or lastMad is positive. One edge case: if both sums are zero or negative, no row appears, yet the balances still start from lastMad - lastDa, which is zero only when the two are equal. I'll update the comment to say the rows below now start from the carried balance. A test should use prior sums of 500 and 200 with a few transactions, and check that the first transaction's balance starts from 300 and the prior row shows 300. It should also check that an unchecked box gives the same output as today.